The download-template click handler still calls the old enter and leave helpers for its execution frame, but those helpers now go by different names elsewhere in the project. The handler should use the current helpers so it builds and keeps bracketing its frame.

Right now downloadTemplate_clicked gets its frame stack from enterExecutionFrame, passing its own name, and pushes a 0 marker onto that stack. A nested call through the chain shares the same stack. On the way out it calls leaveExecutionFrame only when frame.Count is at or below zero, so the outer call keeps the frame open. The helper pair has probably been renamed to eir and eis alongside other files. Those names are unclear, but they are what the handler must call. Anything still using the old names would stop building.

I am only swapping the two call targets. The "downloadTemplate_clicked" argument, the Push(0), and the Count <= 0 guard stay exactly as they are, so the enter/leave pairing and the nesting behaviour do not move. I still need to check that eir and eis keep the same signatures and stack semantics as the old helpers, and to search for other callers of the old names. A test should call the handler nested and confirm the leave helper runs once, only when the outermost call finishes.